Patient height and weight attributes are read using the device's locale. On phones set to a locale that uses a comma decimal separator, a stored value such as "172.5" either fails to parse or comes back wrong. These values should read the same on every device, whatever its regional settings.

Right now the attribute switch parses the "Height" and "Weight" values with float.Parse(attributeValue) and no culture. That means the current thread culture decides the decimal separator. The existing comment already admits this: a separator that differs from the device locale throws or misreads the value. The stored attribute strings are probably written with a dot. So a device in a comma locale either throws a FormatException or treats the dot as a group separator, which can silently turn 72.5 into 725. A null value still maps to a null float? and needs no change.

I'll pass CultureInfo.InvariantCulture to both calls and reword the comment to match. I prefer this over switching to TryParse, because that would hide bad data instead of reading it correctly. I'm not going to add any locale detection either. Whoever writes these attributes still needs a look to confirm they produce invariant, dot-separated strings. A test should set a comma-decimal culture, such as de-DE, parse "172.5" and "70.25", and check that the exact values come back.